Once the ad rotation falls back from the top-priority provider to a lower-priority one, it never returns to the top-priority provider. The 45-second inactivity timer should bring a fallback back to the top-priority provider so that a fresh ad is requested from it.

Right now Update only advances inactiveTime while currentProvider equals adPriority[0], and only when adPriority has more than one entry. When the timer goes past maxInactiveTime it resets and re-selects the top-priority provider. Because that provider is already active, ChangeAdProvider probably returns early and requests nothing. The existing comment on maxInactiveTime says exactly this. So the timer does nothing useful, and while a fallback is active it never runs at all. The condition is simply inverted. Flipping the equality to inequality makes the timer tick only while a fallback is active, and that matches the intent of switching back to the preferred provider.

The surrounding logic stays as it is: the reset to zero and the adPriority.Count > 1 guard are kept. Both comments need rewriting to describe the new behaviour. One edge case still needs a look: inactiveTime is not reset when we move from top-priority to a fallback, so a leftover value might shorten the first wait. A test should check that after more than 45 seconds on a fallback the top-priority provider becomes current and is asked for an ad, and that no time builds up while the top-priority provider is active.